CoinSpawner is hard to read because some of its names are only one letter long. The spawn timer field is `_t`, and loop variables are `i` and `v`. Someone reading the timer coroutine, the R-key reset in Update, or the interactive-object search has to work out what each name means. Please give these descriptive names so the code explains itself. Behaviour must not change at all.

The coroutine in CoinSpawner counts seconds in a field called `_t`. Each pass waits one second with WaitForSeconds(1f) and then increments it. Once `_t > _secondsPerSpawn`, it resets the counter to zero, calls stop() and spawns. The doc comment already says this counter holds "seconds counted since the last spawn", so I'll name it `_secondsSinceSpawn`. That puts the meaning in the identifier, and the comparison and reset read plainly. Elsewhere there are two one-letter loop variables. In Update, the R-key handler loops over the ThrowCoins found in the scene and destroys each one with `i`. In findInteractiveObjects, `v` walks the InteractiveObject array. These become `item` and `obj`, to match `items` and `objs`.

This is purely a rename, so logic, comparisons and call order all stay the same. The strict `>` in the timer stays strict. The loop body in Update still calls Destroy on whatever element it is given. In findInteractiveObjects, the addCoin check and the filter that skips objects with an InteractiveObjectLogic component work the same. I considered a broader cleanup, such as expanding `objs` or renaming `_secondsPerSpawn`, but that name is already clear. I'll keep this narrow.

`_t` is a private field. Every use I'm touching is in the timer coroutine, and a compile will catch any use I miss. I should still check that nothing accesses the field by name, for example through reflection or a serialized reference. No new test is really needed. The existing behaviour around the spawn interval and the R reset should pass unchanged.